When a video offered in the video dialog can't play and the dialog falls back to the next supplier, the fallback loses track of whether this was the first offer, as if a reward had been earned. If no supplier is left, the fallback errors. The dialog should keep its offer state, and close cleanly without paying out when nothing can play.

Both play coroutines in VideoDialog run promotionalVideo.Play. If videoPlayed comes back false, they walk down the priorities from currentVideoPriority + 1 while i < 5, calling LoadVideoAndChangeState(false, i) each time. Hard-coding false means a failed first offer is reloaded as though it were a later one. Nothing was watched, so no reward was earned, and the state should not move on. I'll read whether we're in State.OFFERING_FIRST before playing and pass that through instead. Reading it afterwards could be wrong, since Play or the load may change state.

The second problem is at the end of the chain. When no remaining supplier has a video, the next Play call runs on promotionalVideo, which is probably null by then. That would be a null reference inside the coroutine. So after each load I'll stop the coroutine if promotionalVideo is null. I expect the load to have closed the dialog already, but that needs a look. A test should offer an AppCircle video, make it unavailable before Play is tapped, and check three things: the dialog is gone, MPMoney stays 0, and the host logs no errors.